Several UI call sites pass arguments by parameter name: `scrollView:` on the squadron grid's `JumpOnTarget` calls in the hangar dialog, and `_Handler:` on the `BindEvent` calls in the upgrade, warning and account popups. This ties them to how those helper parameters happen to be named, which probably breaks the build if the names differ or change. These calls should be written so they no longer depend on those names. What they do must not change: the same scroll jumps and the same button handlers.

Right now the hangar dialog calls `_GridSquadron.JumpOnTarget(index, scrollView: true)` in four kinds of place. It does this on open when the current tutorial guide's Kind is 73, right after `InsertRange` refills the list, again for that tutorial guide, and in `FocusToUpgradeableSquadron`. That method first jumps to row 0 and then scans `_TotalDataList` from the end, jumping to the first upgradeable row it meets, which is the last one in the list. The popups wire their buttons with `BindEvent<UIButton>(component, _Handler: new EventDelegate.Callback(...))`. Every one of these calls only compiles while the parameter really carries that exact name, so naming them is a weak point.

The least risky fix is to pass these arguments by position. Each named argument already sits in the second slot, so dropping the name should keep the same value in the same parameter. I still need to confirm that the second parameter of `JumpOnTarget` is the bool. I also need to confirm that `BindEvent` has no optional parameter before the handler that would take the callback instead. The upgrade popup binds other buttons through a `UIEventListener.VoidDelegate` overload. I expect overload resolution to tell the two apart by delegate type, but I should check it. I am leaving the named `PublicUIMethod.MainUI(on:, up_On:, ...)` call as it is, because it is not part of this problem.

Nothing should behave differently afterwards. A check should confirm that the Kind 73 tutorial still lands on row 0. It should confirm that `FocusToUpgradeableSquadron` still picks the last upgradeable row, or stays on row 0 when there is none. It should also confirm that every popup button still fires its handler, including the account buttons that are bound again each time the popup opens.